The nested scope classes inside the NavigationBar resource dictionary have opaque names like bh, bi and au, and their storyboard methods are called alx, alz and so on. That makes the visual-state wiring hard to read, navigate and maintain. Give them descriptive names without changing behavior.

Right now each visual state or transition in the NavigationBar resource dictionary has its own private nested class. Each class holds a VisualState or VisualTransition field and a reference to the nested type au, and it has a builder method with an unclear name. Here bh's alx sets the x:Name "HiddenOpenUp" and builds a Storyboard, and bi holds c439 plus an au reference. Because these are partials, the same class name shows up in several files, so any rename has to match across all of them or the halves stop merging. I'll name each class after the state it serves, such as HiddenOpenUpStateScope and HiddenOpenDownStateScope. Every builder becomes BuildStoryboard, since the enclosing class already tells them apart. I'll rename au to VisualStateBuilder at every field type.

I'm leaving the field names (c424, aly) and the XName strings alone. The control looks states up by the XName strings when it switches, so changing them would break behavior. This is a pure rename. It just needs to compile, and any callers of the old method names in files I'm not touching probably need updating too. A visual-state test that switches to HiddenOpenUp should keep passing.